Sorting a table by several columns at once goes wrong when those columns hold different value types, for example a string column followed by a numeric one. The comparer assumes all sort columns share one type. Multi-column sorts should work when column types differ, so mixed tables sort correctly.

The column comparer keeps a single `_tp` field, documented as needing to be consistent across all sort columns. The first time it sees a non-null value it infers the type, and every later comparison reuses that type, even for a different `colIx`. So with a string column and a numeric column as sort keys, the second column is compared using the first column's type. That probably gives wrong ordering or a conversion failure. I would rather not re-infer the type on every call, because that costs work and gives inconsistent results when some values are null.

My plan is to cache the inferred type per column index in a dictionary. Before each comparison I load `_tp` from it with TryGetValue, which resets `_tp` to null for a column not seen yet. After inference succeeds I store it back. When both values are null the method still returns 0 and caches nothing, so a later non-null pair can still decide the type. A test should sort rows by a string column and a numeric column together, with ties in the first, and check numeric order in the second.